The start test needs to simulate a second launch of the game the way a real new process starts. Today it resets only the engine host between the two starts. The loaded tables and the player object from the first run are still in memory. Because of that, the check that the gem count survives a restart could pass even if nothing was read back from disk.

The second start should begin with no tables and no player, and only the save folder should carry over. The per-test setup and cleanup also belongs with the shared test base rather than in each test.

Right now StartTests is a plain class. It makes its own temporary folder, and its static Start calls Host.Reset and then BaseScene.Create before stepping up to 900 frames until BaseScene.ReachedWorldMap. It deletes the folder in a finally block. Between the first and second start, only the host is reset. Singleton<BaseData> and BaseUser.Instance keep what the first run loaded, so the gem assertion may just read the in-memory Money rather than the saved file.

DataTests.Boot already resets all three: Host.Reset, Singleton<BaseData>.Reset, and inserting a fresh BaseUser. ScreenStage.Boot and BattleStage.Open each do part of that. The real need is one shared definition of "a new process". I'll make NewProcess a public static on World, and have World's constructor call it. That way every test begins the same way, and ScreenStage and BattleStage can drop their own resets. StartTests then derives from World, uses dataDir, and leaves folder setup and cleanup to World's Dispose. Between the two starts it calls NewProcess, which keeps the save folder on disk the way a real restart would.

Steps and Part are copied into ScreenStage and ScreenGiftsBoot, so I'll move them to World too. Callers in ScreenGiftsTests and ScreenMenusTests then use the inherited versions, and ScreenGiftsBoot calls World.Steps. One edge case: World's constructor runs NewProcess before it sets Application.persistentDataPath. Inserting a new BaseUser there probably needs to touch nothing on disk, and that still needs a look. The test should pin down two things: a cold second start reaches the world map again, and the saved gem count, 77 above the starting value, is read back from disk. It should keep the existing checks on 5 heroes, 5 maps, archer data and the map list.